The audio code still depends on our own in-tree copies of the wave, utility and compression classes under the RALDEREN namespaces, and on our own Opus wrapper. We want it to use the standard NAudio and Concentus packages instead, so that we stop maintaining forked library code.

Everything must behave as it does today: recording, playback, WAV/MP3/TrueSpeech/CELP conversion, resampling, and Opus output to Ogg and WebM with the same voice settings. Errors must be handled the same way, including the "no driver" case for ACM conversions.

Today this file reaches most wave types through fully qualified RALDEREN.Wave names. That covers Mp3FileReader, StreamMediaFoundationReader, WaveFileReader, WaveFileWriter, RawSourceWaveStream, AudioFileReader, BufferedWaveProvider, VolumeWaveProvider16 and WaveFormatConversionStream. IgnoreDisposeStream comes from RALDEREN.Utils, and the sample providers and AcmStream come from RALDEREN.Wave.SampleProviders and RALDEREN.Wave.Compression. The Opus encoders in the recording paths are built with OpusEncoder.Create(16000, 1, Application.Voip) from RALDEREN.Opus.OpusWrapper. They are then set to Bitrate 24000, MaxBandwidth SuperWideBand and VBR true. The aim is to have NAudio supply the wave side and Concentus supply the encoder.

Most of the work is mechanical: each RALDEREN.Wave.X becomes NAudio.Wave.X, and RALDEREN.Utils.IgnoreDisposeStream becomes NAudio.Utils.IgnoreDisposeStream. The one place where the namespace is not a straight rename is the error type. The three catch blocks for RALDEREN.Wave.MmException must catch NAudio.MmException and compare its Result against NAudio.MmResult.NoDriver. If I missed that, the code would probably not compile rather than fail quietly. Still, it is the spot where the "no driver for the conversion" logging for MP3, TrueSpeech and CELP has to keep working.

The Opus side changes shape as well as namespace. Concentus builds the encoder with a constructor, new OpusEncoder(16000, 1, OpusApplication.OPUS_APPLICATION_VOIP). Bandwidth becomes OpusBandwidth.OPUS_BANDWIDTH_SUPERWIDEBAND, and the VBR switch is named UseVBR. I keep exactly the same values (16 kHz mono, VoIP, 24 kbps, super-wideband cap, VBR on) so the output stays comparable.

I could have added a namespace alias, or a thin adapter that keeps the old Create/Application/VBR surface. That would shrink the edit. But it would hide which library is in play, and it would leave a small fake API to maintain, which is the very thing this work removes. So I write the NAudio and Concentus names directly, as the sibling files are also doing.

Several collaborators need checking. OpusOggWriteStream and OpusWebmWriteStream stay in the RALDEREN.Opus namespaces and take the encoder as an argument, so their signatures must now accept the Concentus OpusEncoder. They probably also call encode methods whose names differ between the two libraries. LameMP3FileWriter receives input.WaveFormat, now an NAudio WaveFormat, so the Lame code needs a look. The same goes for whatever in the Vorbis code touches wave types. The shared partial class fields, such as m_memWriter, m_rawSource, m_bufferedWaveProvider and the two OpusEncoder fields, must use the new types. The project references need the packages, and the old in-tree folders should go once nothing references them.

A test should pin down behaviour rather than types. It should check the following:
- Loading an MP3 and a TrueSpeech WAV gives PCM data at the expected format, with TrueSpeech output at 8000 Hz, 16-bit, mono.
- Resampling a non-PCM or off-rate WAV gives 8 kHz 8-bit or 16 kHz 16-bit files.
- GetWaveInfo returns the encoding for a valid file and Unknown for an unreadable one.
- The 8 kHz to 16 kHz AcmStream conversion still works.
- A forced NoDriver MmException still logs and returns false.
- Opus output written to Ogg and WebM decodes back in a standard player at 16 kHz mono, at a size in line with about 24 kbps for speech.